The context-action popup code is hard to read. It positions the window near the pointer and keeps it on screen, and it maps a clicked button back to its index. The locals it uses carry meaningless names such as num, num2, vector and flag, and there are redundant float casts. Anyone changing the on-screen clamping or the button callback has to work backwards from the arithmetic. The code should say what each value means. Behaviour must stay exactly the same: same window placement, same callback indices, same -1 when no button matches.

The positioning method turns Input.mousePosition into a viewport fraction clamped to 0..1. It then derives three values. The first is the camera's orthographicSize divided by the parent's lossy y scale. The second is half the screen height in pixels divided by that first value. The third is a Vector2 giving the window's width and height as viewport fractions, built from the background's lossyScale. The pointer position is clamped so the centre stays within half a window-size of each edge, then converted with ViewportToWorldPoint. The arithmetic is sound, but num, num2 and vector hide what is going on. From the formulas I'd read them as the half view height in parent units, the pixels per unit, and the window's viewport size, and I'll name them halfViewHeight, pixelsPerUnit and viewportSize.

The (float) casts on Screen.width and Screen.height can go. Every division already has a float numerator: position.x, position.y, Screen.height * 0.5f, and the scaled products. So C# promotes the int to float anyway, and the results don't change. I'll check each expression for this before dropping the casts, because an int-by-int division would silently truncate. In ExecAction, flag only records whether any entry in bts matched sender.name, so matched says exactly that. The loop keeps calling cb(i) for every match and does not break. I leave that alone, along with the cb(-1) fallback.

Nothing outside these two methods' locals is renamed, so no other code needs touching. A test should pin down the current outputs. The window's local position for a pointer in the middle, at the corners and off screen should be the same as before. ExecAction should pass the right index for a matching sender and -1 for an unknown one.